In the MSI path validation rule, the variable that holds the file's extension is named as if it held the file name, and a comment has to explain the mismatch. Rename it so the code reads correctly and future maintainers are not misled. Behaviour stays the same.

After the invalid-characters check, the rule calls Path.GetExtension on filePath and stores the result in fileNameFromPath. It then compares that value to ".msi" with CurrentCultureIgnoreCase and fails with the "InvalidMSIExtention" message when they differ. The name is wrong: the value is the extension, not the file name. The comment above it exists mainly to warn about this. I'd rather name the variable extension and cut the comment down to the case-insensitive rule, which is still worth stating because "SETUP.MSI" must pass.

I'm only renaming a local variable. The comparison, the StringComparison mode and the message key all stay as they are, so I'm not touching the message key's spelling or the comparison culture here. Nothing outside this method can refer to the local, so no other code changes. Existing tests should still pass. It's worth having one that checks that an upper-case ".MSI" is accepted and a non-msi extension is rejected.